BaseToolsFrm and BaseToolsDialog each build their top title label by hand with the same dock, name, bold 微软雅黑 10.5 font and left-middle alignment; only the height differs. Any change to the title styling has to be made twice and can drift. The title setup should live in one place.

Right now the BaseToolsFrm constructor creates a plain Label for lblTitle. It then sets Dock to Top, Height to 26, Name to "lblTitle", a bold 微软雅黑 10.5F font and MiddleLeft text alignment. BaseToolsDialog repeats the same five settings with Height 29. The height is the only real difference, so I'll give BaseToolsDialog an internal static factory that takes the height and returns the configured label. Both constructors will call it. An internal static on the existing dialog class is probably enough and avoids a new helper type. A shared base class would be heavier, since the two forms differ in panel layout and in the order they add controls.

Each form has to keep its own height, 26 here and 29 in the dialog. Each also has to keep its control order: the frame adds lblTitle inside skinPanel1, while the dialog adds the panel and then the label to the form. This file then no longer needs System.Drawing, so that using goes away. A test should check that both titles still dock at the top with the right height, font, name and alignment.